The boon chooser UI code works, but it is harder to read than it should be. Local names like `rt2` and `bY` say nothing about what they hold. The card and halo positions repeat the 16-unit gap as a bare number instead of using the spacing constant the file already describes. The click and hover handlers copy the card index into an extra local with a comment warning about a loop variable that is not there. I want this tidied so the code is clearer to maintain, with no visible change to layout, clicks or hover.

Right now the root setup casts `_root.transform` to a RectTransform named `rt2`. It then stretches it across the parent with zero offsets and moves it to the last sibling so it draws above every game panel. The card builder places each button and its rarity halo at `(i - 1) * (BW + 16f)` on the x axis, at `rowY`. The comment just above says the centers fall at -260, 0 and 260, from a width of 244 plus a 16 gap. Later, the refresh path lays out up to four value lines starting at `bY = -18f` and stepping down by 22. A comment there says this replaces the build-time spacing of BGAP, which is 16.

None of this is broken. The problem is friction for whoever reads it next. `rt2` suggests an earlier `rt` that does not exist, so I'll call it `rootRT`. `bY` reads like "button Y" when it is really the running y of a value line, so `lineY` fits better. The literal `16f` appears twice for the same gap, and the comment already names that gap BGAP. Writing `BW + BGAP` in both the card and halo positions keeps the two in step if the spacing is ever tuned. I still need to confirm BGAP is 16 wherever it is defined, because the -260/0/260 arithmetic depends on it. The 22-unit line step is a separate spacing, so it stays a literal.

The part I want to be careful with is the index capture. The code copies `i` into `idx` with the comment "never capture the loop var". Then `PickIndex`, the PointerEnter handler and the PointerExit handler all close over `idx`. Judging by the indentation, this code sits directly in the card-building method body, not inside a `for`. So `i` is probably a parameter of a per-card call. Each invocation gets its own `i`, and capturing it directly gives each card its own slot, as the surviving comment "Each lambda captures its own index" promises. Before removing the copy I'll check that no enclosing `for` loop declares `i`. If one did, every lambda would see the final value, and the copy would have to stay. I'd rather verify this than keep a defensive copy whose comment describes a situation that doesn't apply.

The hover logic itself stays as is. Enter sets `_hoverIdx` to this card's index. Exit clears it to -1 only if this card still owns it, so moving quickly onto the neighbouring card keeps the new index. Whatever variable is captured has to be the card's own index for that guard to work.

The same kind of tidy-up is going on in related files: clearer local names and a named scrollbar width in place of a repeated literal. Nothing in this file's public surface changes, so callers of `BoonHud.PickIndex` and the chooser's setup are unaffected.

A test, or at least a manual pass, should pin down the behaviour this cleanup must preserve. With three cards, the button and halo centers should sit at -260, 0 and 260, with each halo still drawn behind its card. Clicking card k should call `PickIndex(k)` for each k, not the same index three times. Hovering from one card straight onto the next should leave the hover on the new card, and leaving a card should clear it. Value lines should land at -18, -40, -62 and -84, with net values above zero in the give color and zero or below in the take color.